When I double-click a name cell in the list to rename it while live camera frames are coming in, the edit box loses focus and closes on the next frame. So renaming during live capture barely works. The box should keep focus until I finish typing.

In the frame-handling path, every frame after the first rect calls SetButtonLayout. That call focuses the image. Once a user opens the in-place edit box (textBox1) by double-clicking a list cell, the next frame takes the focus away and the box closes. The simplest fix is to skip SetButtonLayout while textBox1 is visible. The layout just catches up on a later frame once the edit ends. The other route is to put the focus back on the box after each layout, but that fights the user on every frame and is still racy. Skipping the layout also seems to leave the zoom-to-fit step tied to the same branch, which is probably fine since it only waits a frame or so.

The rename test helper should pin this down. After the double-click it waits about a second so live frames can arrive, then asserts that textBox1 is still Focused, and only then types the new name. Since the test relies on frames actually flowing, RenameMovesTheFolderAndItsFiles first waits, with a 60-second limit, for the oscar field to be non-null, which probably means the live source is up.